A single storage file that holds plain lines today switches the whole process to plain text. Once one nine-digit file fails to decompress, every later file read from that storage, including genuinely compressed ones, is treated as plain, and each save follows that shared state. Backup detection is also too loose: any directory path that ends in "backup" once separators are dropped counts as a backup folder. The compressed-or-plain choice should apply to each file on its own, and only a folder actually named "backup" (any case) should count.

Right now IsCompressedStorage and IsBackupCompressedStorage are static. The read path tries to decompress, and on failure it sets the flag to false and reads lines. Because the flag is static, that one fallback decides how every later main-storage file is read for the rest of the process. Save checks the same static flag when it runs, so a file read as compressed can be written back plain after some other file failed. Making both flags instance fields fixes this simply. Each SwatFile keeps the form it was read in and writes back in that same form, which is what save should do. Trying compressed first and then catching the failure stays as it is. The same static pair is declared in the other SwatFile-style class, so both places need the change.

For the backup test, the code lowers the directory name, strips every separator and calls EndsWith("backup"). That accepts "mybackup", and also a path whose last segments only spell out "backup" once joined. I'll trim a trailing separator, take the last segment with Path.GetFileName and compare it to "backup". The path was already lowered, so the check stays case-insensitive. A test should write a plain file, then a compressed one, and check that the compressed one still decodes. The backup test's name should be changed to say "named" backup.